The bind-phone view's reply handler refers to bind-type enum members by names that no longer match the renamed `EM_BIND_TYPE` enum. The handler needs to use the current member names so the view builds again and keeps responding correctly. A confirmed bind should still show a success toast and close the view. A verify-code request should still disable the get-code button.

The reply handler in `JYBindPhoneView` checks `msg.byOP` twice with `HelperFlag.flag_contain`, because a reply can carry both flags. One check is for the confirm flag: it shows the "绑定手机号成功" toast and calls `Show(false)`. The other is for the get-code flag: it makes `mRef.GetCode_btn` non-interactable and calls `beffect.SetInteractable(false)`. Both checks cast `EM_BIND_TYPE.EM_BIND_TYPE_CONFIRM` and `EM_BIND_TYPE.EM_BIND_TYPE_GET_CODE` to Byte. The enum now names these members `enBind` and `enGetVerifyCode`, so the old references no longer resolve.

The fix is a straight rename in both checks. The structure stays the same, with two independent `if`s rather than an else-if, so a reply carrying both flags still runs both branches. I still need to confirm that `enBind` and `enGetVerifyCode` hold the same bit values as the old members. I also need to search the project for any other uses of the old names. A test should send replies with each flag alone and with both flags together, then check the toast, the view closing, and the button state.